The printer detection wrongly reports both a PDF printer and an XPS printer as installed whenever any printer uses a PORTPROMPT port, because that port is shared by several virtual printers. Detection should only count a PORTPROMPT printer as PDF or XPS when the printer really is of that kind. That way callers that rely on these flags get an accurate answer.

Right now the loop over installed printers sets isPdfPrinterInstalled when the name starts with "Microsoft Print To PDF:" and contains no "xps", or when printerPort starts with "PORTPROMPT". It sets isXpsPrinterInstalled on the XPS writer names, on an "XPSPort" port, or on any port containing "PORTPROMPT". PORTPROMPT is a generic prompt-for-filename port that both Microsoft Print to PDF and the XPS Document Writer can use, and probably other file-output drivers too. So a single such printer flips both flags at once, and the port alone says nothing about the output format.

I keep the port checks but narrow each one by the printer's name. A PORTPROMPT printer counts as PDF only if its name contains "pdf", and as XPS only if its name contains "xps". All the other checks stay as they are. I could drop the port checks entirely, but renamed or third-party printers on PORTPROMPT would then go undetected. The name check is a heuristic: a printer whose name contains both words would still set both flags. A test should cover a PDF-only PORTPROMPT printer, an XPS-only PORTPROMPT printer, and an unrelated one, and check which flag each sets.